The scripted player that drives the game from an input script can only tap, press keys and call methods on active components. It cannot click immediate-mode GUI buttons, type text into fields, or send text to web-style hooks. A call whose target method throws surfaces as a reflection wrapper, not the real error. The --dump output lists only PlayerPrefs, not the on-screen labels. Scripts should cover those interactions, report the underlying exception from a call, and have --dump include the visible texts, so runs can be checked against what the player actually sees.

The action dispatch in Player switches on the action word. It handles tap, which touches and queues a release for the next frame, key, which parses a KeyCode, and call. Anything else logs "Unknown input action". I add three more cases that forward to the engine: gui and type each pass the rest of the line through unchanged. web splits the rest on the first space into a target and a payload, and the payload defaults to an empty string when none is given. Splitting with a limit of 2 keeps any spaces inside the payload. The Engine side needs matching Gui, Type and Web entry points, and I still have to check how those are implemented.

Call uses MethodInfo.Invoke. A throwing method therefore surfaces as a TargetInvocationException, which hides the real error. I catch that exception and log its InnerException with Debug.LogException, so the script log shows the real stack trace. I catch only this type so that argument conversion problems still propagate as before.

Dump currently yields only the "-- PlayerPrefs" section, sorted by key with ordinal order. I put a "-- Texts" section ahead of it that lists the enabled UnityEngine.UI.Text and legacy GUIText objects as name and text. Labels like WaveText and the dialog bubble write into UI Text, so they appear there. FindObjectsOfType has no guaranteed order, so a test should avoid relying on line order within the text section. It should check that enabled labels appear and that disabled ones do not. It should also check the web payload split and that an exception thrown inside a called method is logged rather than aborting the script.